The GiantSpin boss can crash while spinning if it has no projectile spawn points set up: the shooting step indexes into an empty list. Separately, its weapon transform is taken from a target actor rather than from the giant itself. Both should be fixed, so spinning works without spawn points and distance checks measure from the giant's own weapon.

During the spin, when m_shootTimer drops to zero or below, the code resets the timer and calls SendBullet using m_projectileTrans[m_currentProjectile]. It then advances m_currentProjectile modulo m_projectileTrans.Count. If the list is empty, the indexing throws, and the modulo would divide by zero anyway. I'll wrap both the send and the advance in a check that Count is greater than zero. The timer still resets, so an empty list just means no bullets and no error. Probably the list is filled from the inspector, so an empty list is a setup slip that shouldn't take the level down.

The second spot is in the loop over LevelInfo.Active.m_currentCharActors. It lazily sets m_weaponTransform from the loop's actor, which is the character being evaluated, not the giant. Then ClosestPointOnBounds is measured from that target's weapon rather than the giant's. The fix is to use m_Actor.GetWeaponTransfrom() instead. The field is only filled once while null, so whichever actor came first decided it for good, and that made the bug depend on iteration order. A test should spin the giant with an empty m_projectileTrans and expect no exception. It should also check that m_weaponTransform is the giant's own weapon after the loop.